The designer class for SkinTabControl is hard to read. The TCM_HITTEST hit-test helper uses unclear generated-looking local names such as tCHITTESTINFO and intPtr. It copies the hit-test struct into a second local for no clear reason, and it is full of explicit object casts that add nothing. UpdateVerbs keeps a throwaway count variable, and PreFilterProperties casts a string literal to object. Please tidy this so the intent is obvious to the next reader. Designer behaviour must stay exactly as it is: verb enabling, hit testing on tab headers, and hiding UseVisualStyleBackColor.

In GetHitTest the code builds a TCHITTESTINFO in a local, sets Point from PointToClient and Flags to 0, then copies the whole struct into a second local called lParam. It sizes an HGlobal buffer from that copy, marshals it in, sends TCM_HITTEST (4877) through base.WndProc, frees the buffer and checks the result against -1. After that it reads lParam.Flags. Because the struct is a value type, the copy is identical to the original and nothing writes back into either, so the second local serves no purpose. I can drop it and use one well-named local, hitTestInfo, with the buffer called hitTestBuffer.

The (object) casts on Marshal.SizeOf and StructureToPtr only force the boxing overloads. Passing the struct directly gives the same size and the same bytes, so I can remove those casts. The same reasoning applies to properties.Remove("UseVisualStyleBackColor"), where a string already converts to object implicitly. In UpdateVerbs, num is used exactly once, so I can inline TabPages.Count into the condition.

None of this should change behaviour. The Flags check still reads the managed local, which is never refreshed from the unmanaged buffer, exactly as before. That deserves its own look later rather than being folded into a rename. The buffer is still freed straight after WndProc with no try/finally, also as before. The helper file gets the same kind of cleanup: redundant float casts in the glass-rectangle maths and an explicit RectangleF cast where the implicit conversion already applies. A test would click on a tab header, click off all headers to get the -1 path, and check that verb enabling tracks TabPages.Count and that UseVisualStyleBackColor stays hidden. All of these should behave identically before and after the cleanup.